The scenario phases are named inconsistently across the app. The phase presentation lookup that builds the HUD step label, title, instruction, trace caption and progress fraction refers to phases by names such as EthicalCommitment, OperationsBrief, Framing, Dialogue, Solutioning and Accountability. Other parts of the flow use different names again for what look like the same stages. Standardise on one set of phase names everywhere. Each stage should keep showing the same orientation, briefing, judgment, perspectives, action, consequences and accountability text and progress value it shows today.

The presentation method switches on a ScenarioPhase and returns a PhasePresentation carrying a step label, a headline, a one-line instruction, a reasoning-trace caption and a progress fraction. Today its arms use EthicalCommitment, OperationsBrief with DirectorConsultation, Framing, Dialogue, Solutioning, Consequences and Accountability. The choice handling, the HUD text builder and the interaction gating use other names for the same stages: PreCommitment, MissionBriefing, Introduction, FrameBuilding, PerspectiveForum, Deliberation, Challenge, EvidenceInvestigation and others. So the same stage can be spelled several ways depending on which file you open. That makes it easy for this lookup to drift out of step with the phase actually being advanced to.

I am settling on one vocabulary: Initializing, Briefing, RecommendationReview, InitialCommitment, Investigation, PerspectiveCheck, Intervention, Consequence and Redress. The HUD's logical-phase labels already spell out "INITIAL COMMITMENT", "RECOMMENDATION REVIEW" and "PERSPECTIVE CHECK", so these names fit what players see. In this lookup, Initializing takes the orientation presentation and InitialCommitment takes "FRAME THE PROBLEM FIRST". PerspectiveCheck, Intervention, Consequence and Redress take the perspectives, action, consequences and accountability entries. Briefing and RecommendationReview share the briefing presentation. That suits the choice handler, which advances into RecommendationReview and then straight on to InitialCommitment, so the briefing screen is what remains in place across that hop. I am renaming the case labels only and keeping every string and progress value as it is. Keeping old aliases alongside the new names would leave the ambiguity in place, and would probably make arms that share a value clash in a switch expression.

The arms still need to stay distinct under the new names. Nothing should fall through to whatever default the method has. That is the edge most likely to break silently if a rename lands on a name already used by another arm.

The same renames have to go through every other switch and comparison on ScenarioPhase. That covers choice routing, interaction gating, the soft-deadline trace record and the HUD body text. The enum itself probably needs a look so that only the canonical members remain. Any reasoning-trace consumer or checkpoint data that stores phase names via ToString() may see different strings and should be checked. A test should step through each canonical phase, assert the exact step label, headline and progress fraction returned here, and confirm that RecommendationReview yields the briefing presentation.